The two navigation refresh methods in the screen settings menu, NavigationOnHideRefresh and NavigationOnShowRefresh, are hard to read and review. Their local navigation values are called navigation, navigation1, navigation2 and navigation3, and the numbering is not even the same between the two methods. A reader has to look at the assignment below each block to know which button it belongs to. Please give these values names that say which button's navigation they hold, and keep the names matching across both methods. Menu navigation must behave exactly as it does today.

Both refresh methods follow the same pattern three times. They build a new explicit Navigation and assign it to a button: first incrResolutionButton, then decResolutionButton, then pauseMenu.saveButton. For the two resolution buttons, the new struct mostly copies the existing selectOnUp, selectOnLeft and selectOnRight from the button's current navigation. For the save button, the hide path points selectOnUp at decResolutionButton and the show path points it at decRefresh. In both paths the save button's selectOnLeft is pauseMenu.backButton, and its selectOnRight is taken from decResolutionButton's navigation.

The trouble is only in the names. In the hide method the locals are navigation, navigation1 and navigation2. In the show method they are navigation, navigation2 and navigation3. So navigation2 means the save button in one method and the decrement button in the other. That makes it easy to misread which block is being edited, and these methods are the sort of thing that gets tweaked when the refresh-rate row is added or removed.

I'll call the three values incrResolutionNavigation, decResolutionNavigation and saveNavigation, and use the same three names in both methods so the two bodies can be compared side by side. I'm keeping the current shape rather than folding the repeated copy-and-reassign into a helper, even though the two resolution blocks almost ask for one. A helper would change the structure of code whose field-by-field copying I want to keep obvious, and the goal here is readability with zero behavioural risk. Navigation is a struct, so building a fresh value and reassigning it to the button stays necessary either way. The names are scoped per method, so reusing them in both methods causes no clash.

Nothing in the field values or the assignment order changes. That includes the save button taking its selectOnRight from decResolutionButton, which I'm not touching here. Whether that is intended probably deserves a separate look. The neighbouring files touched alongside this may carry similar cleanup, and I should check that nothing refers to these locals by name. Since they are locals, that should not be possible.

A test should pin down that behaviour is unchanged. After NavigationOnHideRefresh, the save button should have explicit mode, selectOnUp equal to decResolutionButton and selectOnLeft equal to pauseMenu.backButton. After NavigationOnShowRefresh, selectOnUp should be decRefresh. In both cases the resolution buttons should keep the up, left and right targets they had before the call. Checking the same assertions before and after the rename is enough to show it is purely cosmetic.